The first-battle test only checks a zill first-clear reward, but some quests, such as Forest Keeper, give a card the first time they are cleared. That path through the first-clear reward popup is never exercised, so a card reward that fails to reach the player, shows the wrong name, does not draw its card, or raises an exception would go unnoticed. The test should cover a card reward end to end: the card lands in the player's collection, the popup names it and shows its card, and nothing throws.

The test plays quest 1001 on auto and checks the end state. It expects the player's zill to rise by 150 for the five slimes plus 500 for the quest's first-clear reward. It then taps through the result screen, the first-reward popup and the friend request. Because the reward is zill, the popup only ever shows a plain amount. The card branch, where the popup has to build a card widget from master data, is never reached.

I don't want to add a separate quest fixture. Instead I'll edit quest 1001's master row in the test through run.Server.Master.Row, setting present_cd to 1, present_id to 105 and present_count to 1, so it gives a card the way Forest Keeper does. This keeps the rest of the flow unchanged. The zill expectation drops to the 150 from the slimes, since the 500 no longer applies. I'll add a "tree" dump after the result screen is dismissed so the popup's hierarchy shows up in the output, and assert on exact paths from it.

The test should pin four things. Card 105 is among user.Cards. The popup's reward name reads "Kage the Lancer". A Card(Clone) carrying a MenuCardData widget sits under reward/card. No "Exception" appears anywhere in the output, so an error that is logged but not fatal still fails the test. The friend-follow and mypage/check assertions stay as they are, to confirm the flow still gets past the popup afterwards.